The test scene cannot yet spawn the signed-in player as a chosen character the way the game does, so job scripts about spawning, attacks and notices cannot run. The store popup's body also begins visible, when it should begin hidden.

Today the scene setup builds the UI objects and fills in character stats, but nothing puts the player into a room as a given character. The new jobs (spawning, attacks, notices) each need a live player before they can check anything. Separately, SliderInspector's body is created through Obj without a false argument. The notices job checks whether the store popup is shown, so it needs the body to start inactive. I am assuming Obj's third parameter sets whether the object starts active.

I will add a helper that takes a character index k and follows the game's own route rather than building the character by hand. If PhotonNetwork is not already in a room, it calls UIMain.Instance.exe_mrf(false) and steps one frame. It then writes the encoded k into UIZone.instance.cinfo[0], calls UICPManager.Instance.rccp(), steps another frame, and returns UIGame.instance.pl. Taking the game's path keeps Mychar, the spawn slots and the skill tables consistent. The in-room check lets a caller call it more than once, although each job rebuilds the scene first. A test should confirm that the returned player is Mychar, and that the popup stays hidden while in a room.